The Youzan collections window stays empty because nothing fetches the collections for the AppID and secret saved in the back office. It should load and list them. If the service answers with something other than a list, or the window closes first, it should show nothing and not crash.

Today getYzPayList has an empty body, so this.data is never filled and editCtrl never runs. The window has nothing to show. I will post the saved info.zCon.yzAppId and yzAppSec to the payment service's trades endpoint through HttpHelper.GetHtml and deserialize the answer into a List of yzOrder. Then I assign this.data and marshal editCtrl onto the UI thread with BeginInvoke. The BeginInvoke suggests the method is probably started off the UI thread, so touching controls directly would be wrong.

Two failure paths need separate handling. An error object or garbage from the service makes JsonConvert throw or return null, and in both cases data becomes an empty list so the grid simply shows none. A window closed before the answer arrives makes BeginInvoke throw, and an outer catch swallows that.

A test should pin down three things: a list answer shows its rows, a non-list answer shows an empty list, and closing the window early raises nothing.